Tests that run the game through IsolatedGame.Run each check the returned log for errors with their own Clean helper, and these copies differ. Some miss "Unhandled" lines, and some give no log tail on failure. Any isolated run whose log has an error or exception should fail the same way, without each test remembering to check.

Today GameRun.Clean filters Output for lines starting with "[Error]", lines containing "Exception:" and lines starting with "Unhandled". It skips lines matching an expected error and fails with those lines plus a 60-line Tail. Several test classes carry their own static Clean(string) that checks only "[Error]" and "Exception:" and prints no tail. IsolatedGame.Run builds its own 40-line tail inline. I want one check that works on any log string. So I am pulling Clean's body into a static AssertClean(output, expectedErrors), and Clean becomes a call to it on Output. Tail gets a static Tail(output, lines = 60) overload, and the instance Tail() forwards to it.

IsolatedGame.Run then calls GameRun.AssertClean after the invoke and uses GameRun.Tail(…, 40) in its catch. The local Clean helpers can go, and the tests just call Run. The check runs only when the method returns normally, so a failed assertion still surfaces its own message first. Isolated runs pass no expected errors, so any error line fails them. A test should pin down that an "Unhandled" line in an isolated run now fails.